In the world-events loading code, the three loops that read trigger entries from the CSV into preQuestions, repelQuestions and paraPreQuestions each name their local variable "tempTigger". That name is a misspelling and says little about what the variable holds, which makes the parsing code harder to read and search. I want the local variable in all three loops to have a clear, correctly spelled name that says it holds a trigger. Behaviour must not change: the same values are parsed from the same CSV columns and added to the same lists in the same order.

Each of the three loops declares a QuestionModel.tiggerType local and creates a new instance for it. It sets index from CsvList[i][num] and week from CsvList[i][num + 1], adds the instance to the matching list on m_WorldEvents, and then advances num by 2. The loop count comes from preNum, which is re-read from the CSV between the blocks. The local is called tempTigger in all three places. "Tigger" looks like a typo for "trigger", and the "temp" prefix tells a reader nothing.

My plan is to rename the local to trigger in all three loops and leave everything else alone. Each declaration sits inside its own loop body, so the name does not clash across blocks, and the new name does not appear to shadow anything else in the method's scope. I am leaving the type name QuestionModel.tiggerType as it is, even though it carries the same misspelling. It is declared outside this file, the list fields on m_WorldEvents are typed with it, and other code probably refers to it too. Renaming it would spread the change well beyond this loading routine, and it is better handled separately.

I also thought about pulling the three near-identical loops into a helper that fills a list. The code clearly invites that. I am holding back because I want this change to be a pure rename that is easy to review. A refactor would change the structure around how num is passed along and advanced, and that is riskier than this task calls for.

Nothing else should need to change, because the variable is local. The CSV column offsets, the num += 2 step, the reading of preNum and the Debug.Log line under createNewBank all stay the same. To check it, I would load a world-events CSV with several pre, repel and para-pre entries, before and after the rename. The test should confirm that each list contains the same index and week pairs in the same order, and that later fields still parse from the correct offsets.